When a package is written to a folder, each rule's configuration file is copied next to the package XML with the rule id prefixed to its name. Each rule's configuration should instead go into its own sub-folder named after the rule's id, so the folder layout groups files by rule and keeps the original file names.

WritePackageFolder copies each rule's configuration source, meaning the rule's own file or the one configFiles holds for its id, into the package folder. It names the copy as rule.Id, an underscore, then the source file name, and keeps that relative name in configFile for the package XML. The prefix is what keeps two rules' files with the same name apart. I want the rule id to be a directory rather than a prefix: configFile becomes Path.Combine of the id and the source file name. Because File.Copy will not create missing directories, I first create folder/id with Directory.CreateDirectory. That call is harmless if the directory already exists.

The relative path stored in configFile now holds a path separator. Whatever reads the package back probably resolves it against the folder, but that reader still needs a look, because it may flatten names with Path.GetFileName. Rules with no configuration source still get an empty string and no sub-folder. A test should write a package with two rules whose configs share a file name, and check that each file sits under its own id folder and that the XML points at it.